In InitWebData, the permission-request flow uses a field named `i` and a method named `text()`. Neither name says what it does: the field tracks which permission is being requested, and the method loads the next scene. Readers can't follow the startup permission logic at a glance. Both should get descriptive names, and behavior must not change.

Right now `Start` kicks off a walk through `_olderPermissionName`. `OlderVersion` checks `Permission.HasUserAuthorizedPermission` for the entry at index `i` and requests it if it is missing. Otherwise it advances `i` and recurses while `i` is below `Count - 1`, and at the end it calls `text()`, which runs `SceneManager.LoadScene(1)`. When focus returns after a permission dialog, the same bound check moves to the next permission or calls `text()`. The logic works, but a class-level field called `i` reads like a stray loop counter. `text()` suggests something about strings when it actually leaves the scene. I'm renaming the field to `permissionIndex` and the method to `LoadLoadingScene`, since the method loads scene index 1. That fits a wider tidy-up where other vague names are getting clearer ones.

This is a pure rename, so the conditions, the `Count - 1` bound, the recursion and the scene index all stay exactly as they are. The members are private, so I'd expect no outside callers. I should still search for any reference to `text`, and for anything wired to it by string such as `Invoke` or `SendMessage`, before renaming. A test, if added, should confirm that granted permissions are skipped and that the scene loads after the last entry.